The mDNS-SD discovery provider raises needless code-analysis warnings: an interpolated string with nothing to interpolate, and a redundant numeric cast when copying the SRV record's port onto the device. Clean these up so builds stay quiet, without changing discovery behaviour.

In Discover, the opening log message is built with string interpolation even though "Discovery started" contains no placeholders. That only adds a redundant-interpolation warning, so a plain literal produces the same text and logging behaviour. Further down, when the discovered device is built, Port is assigned from srv.Port through an explicit (int) cast. I'm fairly sure srv.Port is a narrower unsigned type, probably ushort, which widens to int implicitly with no loss. So the cast is noise, and the compiler can do the conversion itself.

Before I drop the cast, I still need to check the declared types of srv.Port and Device.Port. If srv.Port turned out to be uint or wider, removing the cast would break the build instead of tidying it. Nothing else should need changing. Existing discovery tests should still pass, and I'd want one to pin that a high port value, above 32767, comes through unchanged as a positive int.